The line-filtering loop that drops "Follows" and "$hud_tame_followers" lines from a text block uses terse cursor names, `s` and `e`. Its own comment already refers to "[i, lineEnd)", so the names and the comment disagree. The loop should read clearly, with the variables named for what they mean. What it outputs must stay exactly the same, so later edits to this filtering are less error-prone.

The loop walks `text` one line at a time. `s` marks where the line starts, and `e` scans forward to the next '\n' or '\r'. `fs` skips spaces and tabs so that lines beginning with "Follows" or "$hud_tame_followers" are matched case-insensitively and skipped. Every other line is appended to `sb`, with '\n' placed between kept lines. A '\r' followed by '\n' is then consumed as one break. The comment already says "lineEnd", but the code uses `e`, and a reader has to map the single letters back to their roles.

I am renaming `s` to `lineStart` and `e` to `lineEnd` throughout. That covers the scan condition, the lengths passed to `StartsWithIgnoreCase`, the `sb.Append` range, and the starting value of `j`. I am leaving `fs`, `j`, `i` and `n` as they are. They are short-lived, and the comments on `fs` and `j` and the loop itself explain them well enough. No logic changes, so the bounds stay identical. This includes empty lines, lone '\r', and lines that are only whitespace. Any existing test that checks skipped lines, CRLF handling and the joining with '\n' should still pass unchanged.